Re-registering a PC that is already known fails or misbehaves. When all four ids match, the code should refresh the PC's name, version and update date, but the refresh runs while the lookup's reader is still open on the same connection. Even when it gets through, the flow does not stop and carries on into the later registration steps. An already-registered PC should be refreshed cleanly and registration should end there with a success result.

In `PcKontrol`, the match branch sets `rs.Mesaj` and fills `rs.PcId` and `rs.PcTanim` from the reader. It then builds `cmdUp` for the `UPDATE firma_pc` on `conn` while that reader is still open, and the connector will not run a second command on a connection with an open reader. So I close the reader first, right after copying out the fields. Because the reader was opened with CloseConnection, closing it also closes the connection. The connection therefore has to be opened again before `cmdUp` runs, and I'll check that this happens on that path. I keep one connection rather than creating a second one, since the update belongs to the same check.

The second problem is in the caller. After `PcKontrol` it only returns when `!rs.State`. A matched PC leaves State true, so registration goes on past the point where the existing machine was already handled. I'll have the match branch set both Success and State true. The caller then returns on `!rs.State || rs.Success`, which separates "found and refreshed, done" from "not found, keep going", where the result stays untouched. The doc comment on `PcKontrol` needs to say this. A test should cover two cases. First, a second registration with the same four ids returns success, updates PcTanim, VersiyonNo and TarihUpdate, and creates no new `firma_pc` row. Second, a non-matching request still goes on through the rest of the flow.